Disposing a processed-results object leaves the raw pyramid accesses it opened, for the mineral pyramids and the unclassified pyramid, still open. Only some of its resources are released today. Open raw accesses probably keep pyramid files in use, so deleting the results afterwards, or running many exports in one session, can fail or leak handles. Disposing the results should release every raw pyramid access it created. The processed-results tests should check this: after the results are disposed, each raw access they opened must have been disposed too.

The Dispose path of the classification results class walks one dictionary of disposable values and disposes each of them. It never touches `_mineralPyramidsRawAccess`, and it never touches `_unclassifiedPyramidRawAccess`. Those raw accesses come from an `IRawPyramidAccessFactory`, so nothing releases them. The fix in the production code is small. After the existing loop, dispose every value in `_mineralPyramidsRawAccess`, then dispose `_unclassifiedPyramidRawAccess` through a null-conditional call, because the unclassified access may never have been created.

The test is the harder part. The processed-results test currently resolves everything from `TestData.Container()` as a field initializer. To see what gets created, I move container construction into the constructor and pass a registration that overrides `IRawPyramidAccessFactory` with a tracking factory. This relies on `TestData.Container` accepting a builder callback, which still needs a check. The factory records each access it creates into a shared list, under a lock in case pyramids are opened in parallel. The tracked access derives from `RawPyramidAccess` so real reads still work. It re-implements `IRawPyramidAccess` and hides `Dispose` with `new`, so only a flag gets set. Because it re-declares the interface, calls through the interface reach the flag. The cost is that the base resources are not really released in the test. Temp folder cleanup in this test probably still succeeds, but that is worth confirming when `DeleteResults` runs.

The assertion goes right after `results.Dispose()`. It checks that every recorded access is disposed, and that exactly five were created, since `Enumerable.Repeat(true, 5)` fixes the count. I take five to be the mineral pyramids plus the unclassified one in this fixture, though I should verify that number against the test data. Then `DeleteResults` and the directory assertion follow as before.